When staff pick up clothes and confirm that every item has come off the hanging points, the ticket number they typed is matched as a suffix. A short entry therefore also picks up the lines of other tickets ending in those digits. Only the entered ticket's lines should be collected, so other customers' items are not affected.

Once the user confirms the pickup prompt, the handler reloads dataSet2 from t_shouyi_kaidan. It filters on piaodanhao with a LIKE pattern that puts a wildcard in front of the trimmed textBox1 text. Every row whose ticket number merely ends with the entry comes back, and the following block collects all of them. With a short or partial entry, lines from unrelated tickets get swept into the pickup. I want an exact equality match on piaodanhao. I keep the Trim and the doubling of single quotes, so the value is still passed the same way. I considered keeping LIKE and only dropping the leading wildcard, but that would still treat % or _ in the entry as a pattern. Equality says what is meant.

The comment above the query also needs rewriting, because it describes the suffix behaviour. Other queries in the file that use the same suffix LIKE pattern probably need a look too. A test should cover two tickets where one number is a suffix of the other, and check that entering the shorter one loads only its own rows. It should also check that a partial number now loads no rows at all.